The embedded S+ mod engram data has errors. One class name starts with a stray leading "A", so the engram can't match its in-game blueprint. Two Chinese descriptions name the wrong structure. These need fixing so users configuring engram overrides see correct entries that actually apply.

The embedded game data JSON (the ZalritixGameDataJson the test reads) lists each S+ engram with a ClassName and a Chinese Description. The Tek tree platform wedge entry has ClassName "APrimalItemStructure_Tree_Wedge_Full_Tek_C". Every other entry begins with "PrimalItem", so that leading "A" is probably a typo and the override would never match. PrimalItemStructure_DoubleDoor_GreenhouseSP_C is described as a greenhouse triangle ceiling when it is a double door. PrimalItemStructure_XLTrapdoor_Glass_C says 金属 (metal) where the XL trapdoor should say 巨兽 (behemoth).

I'll correct these three values in place. I won't add any normalization that strips prefixes at load time, because that would hide future data mistakes. The entry count of 420 and the first entry stay the same. To guard against this class of typo, the test should assert that every engram's ClassName starts with "PrimalItem", alongside the existing Mod check. Descriptions can't be checked mechanically, so those two fixes rest on review.